The generated data-access base class for study field values refers to every entity type through a namespace alias, Complete, so signatures and bodies read as Complete.CEStudyFieldValue, Complete.CEStudyFieldValues and Complete.enColStudyFieldValue everywhere. This is noisy and probably inconsistent with how other generated data-access classes reference the entities namespace. I want the class to import Base.Business.Entities directly and use the bare type names, with no change at all to behaviour, public signatures' underlying types, stored procedure calls, paging counts or the transaction handling around deletes.

Right now the file opens with the alias directive that maps Complete to Base.Business.Entities. Everything that touches an entity goes through that prefix. That includes the return and parameter types of Save, both Delete overloads, GetByPrimaryKey, GetByForeignKey, GetSearchByForeignKey, GetAll, GetSearch, GetSearchTop, PerformActionSingle, PerformActionMultiple and the PopulateFromDataReader helpers. It also covers the local variables, the foreach in the collection Delete, the generic argument to IQueryAction, and the construction of CEStudyFieldValueExt inside PopulateSingleFromDataReader. The alias adds nothing except length, because the namespace it points at is exactly what the code wants in scope.

The fix is to replace the alias with a plain using Base.Business.Entities and strip the Complete. prefix wherever it appears. It's a purely lexical change. Every name still resolves to the same type in the same namespace, so the compiled signatures are identical and derived classes overriding these virtual methods need no edits. An alternative would be to keep the alias and shorten only some places. That would leave the file half in one style, and a full swap is just as cheap.

The main risk is name collisions. With a namespace import in place of an alias, any type in Base.Business.Entities becomes visible unqualified. That matters if another imported namespace defines the same simple name: System, System.Data, System.Data.SqlClient, Welravia.Web.Utils or whatever else the file imports below. The names I actually use are CEStudyFieldValue, CEStudyFieldValues, CEStudyFieldValueExt and enColStudyFieldValue. I need to check that none of these also exists in those namespaces or in Base.Data.DataAccess.Generated, since the enclosing namespace wins over imports. There's a second case to check. Types like CConnectionTx, CSafeDataReader, CDataCommon, CUtils and CLibraryUtils are currently resolved without the alias. If Base.Business.Entities also contains a type with one of those names, the new import would make that reference ambiguous. A build will surface ambiguities between imported namespaces immediately, but a same-named type in the enclosing namespace would take precedence without any ambiguity error.

Welravia.Library.Entities references stay fully qualified: IServiceAction, IQueryAction and CEntityBase. They live in a different namespace, and leaving them as they are avoids pulling a second entities namespace into scope. That keeps the collision surface small.

Nothing else has to move. All method names, parameter orders and stored procedure names stay as they are: gsp_StudyField_Value_Delete, GetByPrimaryKey, GetByForeignKey, GetAll, GetSearch, GetSearchTop and the rest. The @NumItems output handling with ForceInt defaulting to 0 is untouched. So is the single shared transaction in the collection Delete, and the early empty-collection return when RecordsAffected is 0. The explanatory comments stay as they are too. If this class is regenerated from a template, the template probably emits the alias. That template likely needs the same edit or the next regeneration will bring the prefix back, so I should look at it.

For verification, a clean compile of the project is the real test, together with anything that subclasses CDAStudyFieldValueBase. Existing behavioural tests should pass unchanged. A quick check that GetByForeignKey still sets NumItems from the output parameter, and that PerformActionMultiple still returns an empty collection for a non-query action, would confirm nothing drifted.